After a saved tournament is loaded, the lotto picker shows the cards that were already drawn, but it does not treat them as picked. Drawing can then produce a card that was already drawn. A loaded tournament should block already-drawn cards exactly as a live session does.

GetCurrentImages walks Controller.Singleton.Tournament.LottoCards. For each slot it sets either the card back, when the value is 0, or the small image for that card value. It never touches aPickedCards, so that array only reflects picks made in the current session. A loaded file fills LottoCards after the picker is built. The pictures come back correctly, but the picked state stays empty, and any check against aPickedCards would probably allow a duplicate.

The fix I want is to mark aPickedCards(cardValue) as True in the non-zero branch, in the same loop that restores the images. That keeps the pictures and the flags in step from a single source. A second loop elsewhere would risk the two drifting apart. Zero slots remain unflagged, so index 0 is never set.

I should check two things. First, whether aPickedCards needs clearing before this runs when a second file is loaded, because otherwise stale flags would remain. Second, that the array's bounds cover every card value. A test should load a file with drawn cards and confirm that those values cannot be picked again.